The day count built from the stuInDate ranges comes out short. A range from 20240301 to 20240303 adds only 2 days to nTckCnt, and a single-day range adds 0. Every range should count both its start and end day, so the totals match real days covered.

Right now each range's yyyyMMdd strings are parsed into from and end DateTimes, and end.Subtract(from).Days is added to nTckCnt. That gives the gap between the dates, not the number of days covered. The comment even says so: 20240301 to 20240303 adds 2. A range whose cFrom equals cTo adds nothing, which is plainly wrong for a count of days present. The fix is to add 1 per range so both ends count. Rewriting the loop to step day by day would give the same result for well-formed ranges and only cost more, so I'm not doing that.

The parse sits inside a try/catch, so bad dates still fall into the catch exactly as before. If cTo comes before cFrom, the result shifts by one too. That probably needs a look if such data can occur. I'll rewrite the comment to match. A test should check that a one-day range counts as 1 and that 20240301–20240303 counts as 3.